The home screen has no way into the present box. The doc comment even says the present box "has no screen". Players cannot see or claim the presents they are sent, such as a new unit or the launch-celebration gold. We want a button on My Page that opens the present box, where presents can be received one at a time or all at once.

MyPageSceneState has one handler per destination button, and each one calls MoveScene with a SceneType, as OnInformationButton does for news. There is no handler for presents, and the class comment says the present box has no screen. Now that a present box scene exists, with a state that lists presents, receives them through present/get and then refreshes player info, the home screen only needs an entry point into it. I am adding OnPresentButton, which calls MoveScene(SceneType.Present). It follows the same pattern as the other buttons, so the transition, the header and footer handling and the back button all behave the same. I am also updating the class summary so it no longer says the box has no screen.

The scene wiring and the SceneType.Present value still need checking elsewhere. A test should open the box from My Page through this handler. It should receive one present, then all the rest, then try again with nothing left. Finally it should confirm that player/info reports the stones, the unit and the items, with no presents still pending.